The temperature-control page re-reads its settings whenever it gets focus, not only when the user opens it. Rebuilding a panel's tabs moves focus back into the page, which triggers another read and refresh. The settings should be read only when the user actually selects that page.

Today tabPageTempCtrl_Enter is wired to the page's Enter event. It calls ReadInitData on castechFurnaceSettingTab, tempAdjustSettingsTab and warmUpSettingPannel, and calls FrenshInitData on each one whose read succeeds. Enter fires on any focus arrival. When a refresh rebuilds a panel's tabs, focus moves and re-enters the page. That triggers another read and rebuild, so the page reloads more often than it should.

I'll key the reload to page selection instead. The handler becomes a TabControlEventHandler on tabControlSurface.Selected and returns early unless e.TabPage is tabPageTempCtrl. The designer already wires tabControlSurface_Selected there, so I add a second subscription rather than merging the two, which keeps the existing logic alone. I also remove the Enter wiring so the page can't refresh twice. A test should select the page, confirm the reads run once, and check that focus moving within the page does not trigger another reload.